Tapping the stamina plus button on the home screen does not behave like a single, clear recovery. With some stamina left and several recovery drinks in stock, one confirmed tap should use exactly one drink and raise stamina by its amount. The recovery popup should show the stamina value from before the recovery. A refused request should not produce a result screen built from stale values.

Today OnClickActionValuePlus calls CreateRecoveryActionValueInfo with false as its first argument. I probably want the behaviour the true path gives for this button, so I switch that argument rather than adding a separate popup flow. In the recovery popup, Recovery() currently wires UIBodyForPlay as the onError callback, so a failed request still builds the result screen with the old values. I am moving it to the completion path: the result screen follows the server's answer, and a refused request only logs its error. The comment there needs rewording to match. I still need to check what the true flag changes elsewhere and which other callers pass it.

The existing test starts from zero stamina with one drink, detours through the side menu into Gacha, and ends in the Shop once the drinks run out. I am replacing it with a case that exercises the plus button straight from home. It starts with action_value 40 and three of item 10, taps plus once and confirms. It then pins three things: stamina is 90, two drinks remain, and the popup's beforeValue text reads 40. Together these catch over-spending and a popup built from stale or post-recovery numbers.